When the version list is parsed, the newest version number is written to local storage straight away, before that version's pack has downloaded. If the download fails or the app quits, the saved version claims files the device lacks, so they are never fetched again. Save the version only after its files arrive.

Right now, while parsing the version list, the first entry's number is written with PlayerPrefs.SetInt("ver", latestVer) whenever it exceeds BASE_VERSION. After that, loadPackNow(task.callback) starts the pack download. So the saved version moves ahead of what is actually on disk. On the next launch prevVer, read from E_LOCAL_DATA.ver, already equals the new version, and the missing bundle probably never gets requested again.

I'll keep the candidate in a field, m_latestVer, seeded with prevVer so it holds a sensible value when nothing newer exists. Instead of passing task.callback straight to loadPackNow, I'll wrap it. The wrapper runs preloadComplete(), refreshes the version string with genVersionString(), then calls the original callback if it isn't null. I still need to check that preloadComplete writes m_latestVer to PlayerPrefs. The test should show that once the version string exists but the saved bundle does not, the stored version is still the old value, 1013118.